The sell-plans listing (the "Form6" view) is wrong. A plan marked for sale is missing when its company has no StockDetails row. A plan is shown several times when its company has more than one. Each sell plan should appear exactly once, with its computed profit.

Right now FillData joins Plans to StockDetails on CompanyId. It then filters on IsSell and projects PlanId, CompanyId, LastPrice from PurchasePrice, Quantity, SellPrice and Profit. Nothing in that projection reads from StockDetails. The join only acts as a filter and a multiplier, and the comment there already admits it drops unmatched plans and repeats matched ones. The fix is to drop that join and not swap it for a left join or a Distinct. A left join would still duplicate rows. Distinct would hide the cause and could merge plans that are truly separate. The later join to Stocks for the company name still leaves out plans with no Stocks row. That stays as documented, so I keep that comment. The favourites form's summary points to Form6 as doing the same joins, so that cross-reference should go.

The test fixture should give AAPL two StockDetails rows and MSFT none. The test should then show the AAPL plan once, with profit 10 × 4 − 10 × 5 = −10, and the MSFT plan once, with profit 0.